On the member profile page, a surname with an apostrophe such as O'Neill does not survive being saved and then saved again unchanged. Each round trip mangles it. Separately, a member can change their username to one that another person already holds. Resaving should keep values intact, and a taken username should be refused with "The username is already taken."

The profile, address and bank forms fill their text boxes straight from the stored entity fields. The stored text is probably already HTML-encoded when it is saved. If so, the TextBox encodes it a second time on render, and an untouched resubmit writes the doubly encoded string back. The fix is to decode with HttpContext.Current.Server.HtmlDecode each time a stored value is put into a text box. I will do that on all three forms, not only for the surname. The test saves O'Neill, expects the page to show value="O&#39;Neill", and then posts the form unchanged. It must still show the same single-encoded value.

UpdatePerson never checks the username the way InsertPerson does. I will move that check into a shared helper, and the helper will set Message. The check must skip the person's own record by ID, or every ordinary update would collide with itself. On insert the new record probably has no matching ID yet, so nothing changes there. The test registers a member and tries to take "member". It expects the refusal message, and afterwards the original username and the surname Lovelace, which shows that nothing was saved.